Our UI code subscribes to and unsubscribes from the notice data service's update event using a bare number, 1001. That number is easy to mistype, and it can drift from the value the service actually dispatches. Subscriptions should use the service's own named event id, so that both sides stay in sync.

This UI class hooks OnBubbleEventHandler onto NoticeDataService with AddEventListener(1001, ...) when it sets up. It unhooks with RemoveEventListener(1001, ...) on teardown. Both calls only work if the literal matches whatever id the service dispatches. The same kind of magic number shows up across the UI layer: 123456 for red points, 10001 for fly and emoji events, 1000 for recruit counts. Those ids are also reused across unrelated senders, so a reader cannot tell which event is meant.

I'm switching both calls to NoticeDataService.NoticeDataServiceUpdateEvent. I'm not adding a local constant in this class, because the id belongs to the sender and a local copy could drift again. Add and remove must name the same constant, or the handler leaks after teardown. I still need to check that the constant's value equals the 1001 the service really dispatches today, so that behaviour doesn't change. Any other NoticeDataService listeners elsewhere should switch too. A test should confirm that a service update reaches the handler and stops after removal.